The test in PropsTests that checks confetti throw angles bundles two unrelated props into one method: IceBroken shards and BossIntroArtistic confetti. The IceBroken half should be dropped so that the test covers only the BossIntroArtistic confetti, and its name should say so.

Right now IceBroken_BossIntroArtistic_Confetti_ThrowAtTheirAngles first builds an "Ice" object at (30, 1) and wires five shard bullet prefabs into IceBroken's bulletVelocities. It steps one frame and asserts the shard angles 100, 95, 90, 80, 70. After a second it asserts that no shards remain and that the ice object is destroyed. Only then does it set up BossIntroArtistic. Because of this, a failure in the ice half hides whatever the boss intro half would report, and the test name has to list both props. I'm removing the whole ice block and renaming the method to BossIntroArtistic_Confetti_ThrowAtTheirAngles. That leaves the Level() setup and the BossIntroArtistic part as they are.

Nothing else in the file has to change for the rename. The BossIntroArtistic setup doesn't depend on the ice object, so the remaining assertions should still hold. Once the IceBroken angle and cleanup checks are gone from here, they probably need a look: either another test already pins them or they need their own test. The Enumerable usage here only served the shards, so the rest of the file may not need it, but that needs checking before any using directive is touched.